The UltimateJackboxZombie binding class does not compile. Its static constructor assigns native method handles, such as the ones for Awake, Start, Die, GetDamage and the constructor, but the class never declares them, so every assignment refers to a name that does not exist. UltimateHorse, JacksonDriverBoss, UltimateEndoflameZombie and other zombie classes have the same fault. The class needs to build again, and its static setup needs to keep binding the native methods as before, so that the managed wrappers can call into the native zombie.

The static constructor of UltimateJackboxZombie resolves the native class and then stores one IntPtr per native method in a NativeMethodInfoPtr_* field. There are fifteen of these, from Awake_Protected_Virtual_Void_0 through Charred_..._DamageType_0 and _ctor_Public_Void_0. None of them is declared in the class body, so the compiler rejects each assignment, and probably each wrapper method that reads the same name. The cause is only the missing declarations. The binding logic itself is not wrong.

I will declare each handle as a private static readonly System.IntPtr with the exact name the static constructor already uses. Readonly fits because the static constructor is the only writer, and C# allows assignment to static readonly fields there. I will not rename the handles or rework the constructor to use locals. The wrappers probably read these names as well, so renaming them would spread the change further. The names carry parameter types and overload suffixes such as GetDamage_Public_Virtual_Int64_Int64_DamageType_Boolean_PlantType_0. One wrong character would just move the compile error, so I will copy each name from its assignment. I also have to check that Zombie does not already declare a handle with the same name, because then the new field would hide it. This class appears to bind only methods, so it needs no NativeFieldInfoPtr entries, unlike UltimateHorse.

The same fix is going into the sibling zombie classes, including nested helpers like UltimateHorse.__c. The test I care about is that the project compiles cleanly. At runtime, the static constructor should leave every handle non-zero, and a call such as Die should reach the native method.